Client updates fail when the server has no icon for the file being updated. For example, updating Modulo.dll asks for a Modulo.exe icon that does not exist. The update call then crashes instead of replacing the file after the user confirms, so the update is lost. The window enumeration that resolves process file names also breaks when a listed process exits before it is looked up. The client's Dispose can leave a faulted service channel open. Updates should go ahead without an icon, tolerate vanished processes, and always release the channel.

In startUpdate, startWSuporteUpdate and startClientUpdate, the icon obtained from the service goes straight into icon.Save(photofilename). When the server has no icon for the requested name, that icon is probably null, so Save throws and the monitor never launches. The fix is to save only when icon is not null. I considered substituting a placeholder bitmap, but the monitor form loads the icon from that path. It is simpler for the monitor to check that the file exists before calling picAppIcon.Load and to leave the picture empty otherwise, and that check goes in alongside this. One edge case needs a look: a .bmp left in the temp folder from an earlier run would still exist and would be shown.

In the window enumeration, Process.GetProcessById throws if the process has gone between GetWindowThreadProcessId and the lookup. The code already has an `if (proc != null)` guard, so I initialise proc to null and catch the exception, and the window is skipped. I also dispose the Process after reading its file name, since these handles otherwise pile up across enumerations.

Dispose currently swallows the exception from a failed Close. On a faulted channel that leaves it neither closed nor aborted. Calling client.Abort() in the catch releases it. Abort does not throw in the normal case, so the doc comment can say Dispose never throws because the channel is aborted. The test should update Modulo.dll when the server has no matching icon. It confirms the dialogs from a timer, expects startUpdate to return -1, waits for the _temp file to disappear, and checks that the local bytes match the server copy. Because the monitor cannot restart a .dll, the test kills the monitor afterwards.